Tests that need the player car at a specific hit-point count have to reach into the private hit-point field themselves. The rule tests keep their own copy of that reflection code. Tests should be able to set the running car's hit points through the shared play helper, the same way they already make it durable.

Right now the play helper's Durable method uses reflection to write 1000 into PlayerCar's private "_hp" field on GamePlay.playerCar. RuleTests has its own static SetHp(car, hp) that does the same reflection against a car it is passed. That is two copies of a brittle field-name lookup. If "_hp" is ever renamed, both would need fixing. I want one public SetHp(int hp) on the helper that targets GamePlay.playerCar, and Durable should just call SetHp(1000).

The other option is to keep taking the car as a parameter. But every caller passes the car returned by play.Run(), which is probably the same object as GamePlay.playerCar, so the parameter adds nothing. Once this exists, RuleTests drops its private helper and calls play.SetHp(2). The existing invulnerability test then checks the behaviour: with 2 hp, a single hit leaves the car alive and invulnerable.